Two bugs need fixing. Playing a song whose chart files are missing, such as "nosuch", should fall back quietly. Today it logs that the drum chart was not found and then raises an exception instead of just scheduling nothing. Also, the secondary camera tour only visits its locations when they sit close together. Once the camera locations are spread further apart, the camera stops short of each one and never completes the tour. Both should work, and the game tests should guard against both regressions.

The missing-song test checks that the fallback clip stays on the audio source and that the log mentions "songs/nosuch/drums". It passes even if an exception follows that message. When a chart is absent, its track list in the music engine probably stays null, so the first foreach over it throws. I am making the engine treat a missing track as empty. The test then needs one more assertion: the log contains no "Exception". While in that loop I noticed the guitar, bass and keytar counters never advance, so their dampers never thin anything out. That gets fixed alongside.

The camera controller adds fraction 0.1 each frame and only lerps while percentage is below 1. That means the last position it reaches is about 90% of the leg. The test's 0.3 reach check hides this, because the current legs are short. The 10% left over on a leg of 3 units still falls inside 0.3. On longer legs the camera stays out of reach and the lerp restarts from previous, so the tour stalls. Letting the step that crosses 1 still run fixes this, since Lerp clamps t and that step lands exactly on the target.

For the test, I am moving the existing tour loop into a local Tour function that takes an end time and clears visited. The original 4.4-second run and its camera-switch checks stay as they are. I then scale every location's position by 3, which gives legs of about 7 units. I run another tour until Time.time plus 1.2 and assert that all 5 locations are visited again. The facing check against the nearest musician keeps running throughout.